In the print selection screen opened from the diario, the "Imprimir" column of the origins grid does not reliably show the marks. After pressing "Todos no" or "Todos sí", the visible cells should read "No" or "Sí" to match each entry's real state, so users can trust what will be printed.

Right now the test reads the "Imprimir" values through the Filas helper on uxgrdOrigenes. That probably looks at the bound data rather than what the grid actually displays. It also only checks the state just after the form opens. The "Todos no" and "Todos sí" buttons (uxbtnTodosNoOrigenes, uxbtnTodosSiOrigenes) probably change the underlying marks without the cells' displayed value updating. If so, the grid can show a stale "Sí" when everything is really unmarked. I still need to look at how InformesImpresionForm refreshes or formats that column after those buttons run, and fix it there so the display follows the marks.

To pin this down, I read each row's Cells("Imprimir").FormattedValue, since that is what the user sees. I wrap the read in a small lambda so I can sample it again after each click. The test selects all rows in the diario and opens the screen, and in this scenario there is a single entry. It checks {"Sí"} at first, {"No"} after Todos no, and {"Sí"} again after Todos sí. That proves both buttons update the visible cells in either direction.